The code that builds WHERE clauses in batches is hard to follow because its locals have generic names. There is a dictionary called `dictionary`, a list called `list` and a loop variable called `keyValuePair`, and none of them says what it holds. The method groups nodes by type, splits each type into batches and merges the clauses for each type. A reader has to trace each name back to see which one it is. The locals should be renamed after what they hold, with behaviour left exactly as it is. The same kind of cleanup is going on in nearby model code.

The method does its work in three steps. First it walks `icollObjs` and groups the `NodeId`s by `nodeId.Type` into a dictionary of lists. Next, for each type's list, it drains the list from the end into `sublist`. It flushes whenever `sublist.Count >= nMaxNodesPerClause` or `i == 0`, passing the batch to `WhereClauseGenerator(...).CreateWHEREClauses(bForReferencesQueries, indDB)` and then clearing it. Last, it folds each returned key/value pair into `dict` by appending the clauses under the matching type key. The logic is fine. The names are the problem: `dictionary`, `list`, `keyValuePair` and `dict` all describe what kind of object each one is, not what it holds. The inner `list` name is also reused as the loop variable of the second loop, so the two uses blur together.

I'm renaming the grouping dictionary to `nodesByType`, and both the per-type list in the first loop and the loop variable in the second to `typeNodes`. Each of those holds one type's nodes, so sharing the name is accurate. I'm renaming `keyValuePair` to `typeClauses`, because each entry pairs a type key with its clauses. I thought about also renaming `dict`, `sublist`, `tmp` and `inner`. I'm leaving them alone for now to keep this pass narrow and focused on the names that clash. I'm also not rewriting the lookups as `TryGetValue` or the grouping as LINQ. That would change the shape of the code, and this work is meant to be a pure rename, easy to check by eye.

The edge cases stay exactly as they are, so I have to be careful not to disturb them. The `i == 0` flush means a partial batch is never carried over into the next type, and `sublist.Clear()` runs after every generator call. Draining from the end with `RemoveAt(i)` empties the type lists as a side effect, and that is unchanged. The merge still appends rather than replaces, so one type can end up with several clauses. The comments already describe all of this and stay valid after the rename. The only risk is a missed occurrence, which the compiler would catch for the old names. Reusing `typeNodes` in both loops is legal because the scopes don't overlap.

The same rename pattern goes into neighbouring code: the DBSET ids in `GetDbsList`, the sorted list in `GetSQLObjectList`, and the `NodeCollection` locals in the add, remove and lookup paths. I'll apply it consistently there. A test should pin down the batching output. For example, one type with more nodes than `nMaxNodesPerClause` should yield multiple clauses under one key, two types should never share a batch, and an input at exactly the limit should yield a single clause. That test confirms the rename changed nothing.